Our UI tests trigger non-public handlers and protected overrides through reflection, and every call site spells it out in full: look up the method by name with instance and non-public binding flags, wrap the arguments in an object array, invoke. Each test file repeats this, and one file even keeps its own field accessor tied to a single screen type. The result is long, noisy lines that hide what the test is doing. I want one short, shared way for tests to call such a method, so the tests read as steps, with no change to what they check.

Today each of these tests calls a hidden method with the full reflection chain inline. Some sites look the method up on the instance's runtime type (screen.GetType() for GetBillByIDForModify and printRemoteButton1_Click, row.GetType() for WeightInput_KeyPress). Others look it up on a named base type: typeof(Control) for OnClick, typeof(XTextBoxDropDownList) for SelectItem, typeof(DataGridView) for OnCellContentClick and OnColumnHeaderMouseClick, typeof(LinkLabel) for OnLinkClicked. Two tests also keep a MethodInfo in a local (click, select) just to shorten later lines. Most files need their own using System.Reflection for this, and one delivery test also has its own Find<T> and an untyped Field that is hard-wired to UCConsignmentDelivery.

Nothing is broken, but the noise is the problem. A line like the print-label click is mostly binding flags and array syntax, and the thing under test, a click on btnPrintLabel, is buried in it. The tests already have a generic Field<T>(object, name) for reading private fields. The obvious fix is a matching helper next to it, Call(target, name, params object[] args), that finds the method and invokes it. With that in place, the local click and select variables and the per-file usings can go. In the delivery test, the private Field and Find go too: Field<Button>, Field<FlowLayoutPanel> and the other typed Field<T> calls replace the casts, and the single Find use becomes an inline Controls.Find.

I choose one helper over a typed wrapper per screen, such as a ClickPrintLabel method, because most tests call a different method. Per-screen wrappers would only move the noise somewhere else. I also choose it over making the handlers internal with InternalsVisibleTo, because that would touch many production classes just to serve the tests.

The lookup is where the care goes. Several sites used a base type on purpose. OnClick is a protected member of Control, and Button overrides it. SelectItem may be private to XTextBoxDropDownList, and the list object could be a subclass of it. A lookup on the runtime type with NonPublic finds inherited protected members, but it does not find private methods that a base class declares. So the helper should walk up the base types until it finds the name; otherwise the SelectItem case could quietly break. If a name has overloads, the lookup could throw an ambiguous-match error, so picking by argument count is probably worth doing, and I need to check whether any of these names is overloaded.

There are two more edge cases. printRemoteButton1_Click is called with two nulls, which the params array carries as two null elements, so that works. A call with a single null argument would bind as a null array, and I should keep that in mind. Second, Invoke wraps any exception the target throws in a TargetInvocationException. Unwrapping it would make a failing test report the real exception, and that is probably what the tests want. The one private method here that returns something, the base of Out, is not involved, so Call can return object and the callers can ignore the result.

The rest of the work is mechanical. The same replacement applies to the statement export (WriteStatement), the warehousing grid's OnCellContentClick, the order list's OnColumnHeaderMouseClick, and OnLinkClicked in the delivery test, and a file that no longer uses System.Reflection drops its using. No assertion changes. The check is that the existing tests still pass unchanged. The SelectItem, OnClick, keypress and column-header tests matter most, because together they cover inherited protected methods, private methods and methods that take event arguments.